When an IPA case goes through the AutoMapper store, it is saved as a plain Portfolio. Its IPA-specific data, such as search name and status, is dropped. IPA queries, including the desktop upload, then can't find the case. IPA cases need to stay IPA cases through mapping.

The store registration in this AutoMapper profile has a Portfolio-to-Portfolio map. That map ignores Participants, Policies and PortfolioEApps. There is no map for the IPA subtype, IPAPortfolioEx, so mapping one of those objects probably falls back to the base Portfolio map. The result is a plain Portfolio that loses the IPA fields and the subtype identity. When it is persisted, the IPA queries no longer match it. The static maps in IPAModelsMapper reportedly copy the subtype correctly, so the store path is the odd one out.

I'll register an IPAPortfolioEx-to-IPAPortfolioEx map that uses IncludeBase on the Portfolio map. That way it inherits the same ignores for the collections rather than repeating them, and it keeps the derived fields. This needs the IPA models namespace imported. An alternative is to add Include on the base map. I prefer keeping the dependency on the subtype's map.

A test should map an IPAPortfolioEx through the store and check three things: the result is still an IPAPortfolioEx, the search name and status survive, and the three collections stay ignored.